The sort helpers that build the file-list sort menu and order file items use names that are hard to read and partly misspelled: a list called "retSrotMenu", a throwaway "si" for each menu entry, and a parameter "_newFiles" written like a private field. Nearby classes have the same problem with typos and cryptic short names. I want these identifiers to be clear and correctly spelled, in line with ordinary C# naming, so the code is easier to read and search. What users see must not change: the same five sort options in the same order, and the same sorting results.

Right now GetSortMenu builds a list of SortMenuItem objects one at a time. It reuses a single local, si, to create each entry, sets its Title from AppResources and its SortType from 0 to 4, and adds it to retSrotMenu, which it then returns. SortMenu takes a List<FileItem> called _newFiles. It reads Settings.SortType and Settings.SortAscDesc, picks one of ten LINQ chains, and returns a new list. Any combination outside the handled pairs falls through to name ascending. Every chain begins from the parameter and ends in ToList, so the caller's list keeps its order.

Nothing here is broken. The issue is readability. "Srot" is a typo that makes the name hard to search for. "si" tells you nothing. A leading underscore on a parameter looks like a field and misleads anyone reading the lambdas. So I'll rename retSrotMenu to sortMenu, si to item, and _newFiles to files. I'm only changing names: each Title, each SortType value, the order of the Add calls, and all the OrderBy/ThenBy/ThenByDescending keys and their directions stay exactly as they are. That includes the type sort, which puts the ftUpFolder test ahead of IsFolder, and the tie-breaks on name ascending.

I considered going further while I'm in here. I could collapse the five near-identical menu blocks into object initializers or a loop, and fold the ten sort branches into one chain with a direction switch. The code does suggest that, since the branches differ only in key and direction. I'm choosing not to do it in this change. A plain rename can be checked by eye line by line. Reshaping the sort logic would need its own careful review of the fall-through and the special type-sort ordering. Keeping the two apart means a reviewer only has to confirm that names changed.

The main edge case with a rename is callers that depend on a name. SortMenu is internal and its parameter name changes. A positional call won't notice, but a call that uses the named argument _newFiles: would stop compiling. I'll search the project for that. The locals in GetSortMenu are private to the method, so they carry no such risk.

The same cleanup runs through the neighbouring classes. In the thumbnail converter, fs becomes file and CachePath becomes cachePath. In the review prompt, fnb becomes doNotAskButton, and _isDissmissed becomes isDismissed in the error dialog. The password control gets _taskNewPass, turnMode and enterPassText. The riskiest one is the public Extention property on the item class becoming Extension, because anything that refers to it by name has to follow. Data bindings in XAML are written as strings, so the compiler won't flag them. I still need to look for any Extention references in markup and code and update them in the same change.

To test this, I'd pin down that GetSortMenu returns five items in the current order. Their SortType values should be 0 through 4 and their titles should be the name, size, created, modified and by-type resources. For SortMenu, a small fixture with an up-folder entry, some folders and some files is enough: check every SortType/SortAscDesc pair, plus one unhandled value that should fall back to name ascending. Then confirm that the input list's order is unchanged after the call. Those tests should pass the same way before and after the rename.